The gameplay tests drive a level with a simple automatic mover. It presses the first playable group it finds, scanning from the top-left, and pays no attention to eggs. That makes the first-level test needlessly slow and fragile, and it works around this with a retry loop around the first move. The mover should clear a group beneath an egg when one exists, so the egg comes down toward the bottom row. The first-level test should need only one move to score. The continue-popup test should wait briefly for its price text rather than check it the instant the popup appears. A leftover probe helper should be dropped.

Right now PlayOneMove copies the grid into a type board. It presses the first cell, scanning x then y, that is either a GAMESET jewel or a basic jewel with type 0–5 whose Group is at least 3. It never looks at where eggs sit. The test that starts the first level allows up to three PlayOneMove calls while mGameScore is still 0, with a comment saying the first touch closes a how-to-play hint. It then asserts the score is above zero. I also have PlayOneMoveForProbe, a thin internal wrapper that I probably used for exploration. It should be removed, though I still need to check that nothing else calls it.

My fix is a two-pass scan. On the first pass, a basic group counts only if some cell below it in the same column, from y+1 through 7, holds a STAR. That is how the board encodes an egg, and the egg falls toward the bottom row. The second pass accepts any group, so the old behaviour remains as the fallback. GAMESET cells still qualify on the first pass regardless, which keeps them at top priority. I considered scoring every candidate group, but a preferred pass plus a fallback keeps the ordering deterministic and simple. Enumerable.Range(y + 1, 7 - y) is empty when y is 7, so the bottom row just falls through to pass two. The swap-search loop that comes after is left as it is.

With a better first move I can replace the retry loop in the first-level test with a single Assert.True(PlayOneMove()) followed by the score assertion. If the hint really swallowed the first touch, this would fail, so the test itself checks that assumption. In the continue-popup test, the ContinueUI may become active before its labels are filled. So the check for "제한시간 10초 추가" and "50" should poll through Player.RunUntil with a 1f timeout, not read Shows once.

The tests should pin down that one move on the first level raises mGameScore and that CageHp stays above zero afterwards. They should also check that the continue popup shows its text within a second and that buying costs the expected cash. The scene files are moving to #repeat expansion at the same time, so these tests also exercise the expanded map scenes.